Moving an entry up in the department, position or title lists is broken on Mono. On .NET the chosen entry swaps with the one above it, but on Mono the entry above is dropped and the chosen entry appears twice, so the list loses an item and saving writes the wrong names. The Up button should behave the same on both runtimes: the entry moves one place up, no other entry is lost or duplicated, the moved entry stays selected, and the new order is what gets saved when the dialog closes.

Each Up handler remembers the target index, which is one less than the selected index. It inserts a copy of the selected item at that index and then removes the item at whatever `SelectedIndex` is after the insert. On .NET the selection shifts down with the insert and lands on the original, now one below where it was, so removing at `SelectedIndex` drops the original. Mono does not move the selection. `SelectedIndex` still points at its old number, which now holds the item that was above. That item is removed and the moved one is left doubled. The final reselect of the saved index already works on both runtimes. Only the removal depends on the runtime.

The fix is to stop reading `SelectedIndex` after the list changes. The original always sits two below the inserted copy, so I remove at the saved index plus two. This needs no special case for each runtime and matches how the reselect already uses the saved value. The `> 0` guard still rules out moving the top entry. I apply the same change in `frmDepartment`, `frmPosition` and `frmTitle`, and update the comments so they say why the saved index is used for the removal.

The tests need to pin down the result, not just that nothing throws. In the department test, after moving index 2 up, I assert the full item order and that `SelectedIndex` is 1. In the positions and titles test, I add a second title, select it at index 1 and move it up. I then check the list reads "助理工程师", "高级工程师" with index 0 selected, and that both names are saved to the Title table in that order on exit. I rename the test to mention moving. A duplicated or lost entry would fail these assertions on Mono.